The race levels in our built test scenes are only a track, the cars and something that starts the race at once. There is no camera intro, no countdown with start lights, no finish or results screen, no HUD or minimap, and no roadside cameras. So a test cannot play a race the way a player does: from the intro, through the laps, to the results and back to track selection. I want each race level to carry the full race flow and HUD, and each car to show on the minimap, so that this whole path can be tested end to end.

Today `RaceLevel` calls `RaceTrack`, adds the `_Cars` loader and then creates a bare `RaceStarter` object. That skips every phase around the race. The race phase exists, because `RaceTrack` puts it on an object tagged "Race". Nothing leads into it and nothing follows it. Nothing in the level draws a HUD either. The car prefabs get `CarParts` and a `CarInterface` but nothing the minimap could place. A test that wants to see the intro hand over to the countdown, the countdown to the race, the last lap to the finish, and the finish to the results has nothing to watch.

I will replace `RaceStarter` with a real chain of `LevelPhase` objects linked through their `unlocks` lists: intro to countdown, countdown to the existing `RacePhase`, race to finish, finish to results. I fetch the race phase by its tag instead of making a second one, so the track keeps owning it. The intro is the first link, so I mark it `_running` myself, and I tag it "Intro" because other code probably looks it up that way. It gets three `CameraPanToTarget` shots built by a small `Shot` helper. Each shot is a child named by its index and has a `Destination` child, both turned to look at a point. The countdown gets the `FollowCamera`'s `CameraFollowPlayer` and a `StartLightSet` of three lights. Each light has a flare and a bulb renderer on a plain Diffuse material.

For the end of the race I add roadside cameras at waypoints 4, 8 and 12. Each one sits outward and above its waypoint and pairs a `CameraStationaryFollow` with a `RoadsideCamera` set to random control. A `RoadsideCameraTrigger` box at the waypoint points to it. This depends on `RaceTrack` laying 16 waypoints that can be found as "Waypoint n". It creates them named "Waypoint", so something probably gives them their numbers, and I still need to check what. The level also gets a tagged `Scores`, a tagged `MinimapForLevel` with map and shadow art plus a descriptor sized from `trackSize`, and a thin `JumpTrigger` box at waypoint 8 for the AI. Each car prefab gets a `MinimapPointer` with its own pointer art.

The HUD goes into its own `Hud` builder, which `RaceLevel` calls. The intro phase looks the HUD up in the level's first frame, so the HUD cannot arrive later through the cars scene. It has to be built with the level itself.

Other parts change along with this. `RaceTrack` goes from 4 to 16 waypoints, with only every fourth one tagged for a lap. The main camera gains a `CameraShaker` and `CameraTargets` for "Player" and "Racer". `CarParts` adds `AIInput` next to `PlayerInput`, because at the finish the player's car switches to AI control. I also need to watch shot naming: shots are named from `scripts.Count` before they are added, so they come out as Shot0, Shot1 and Shot2.

A test should load a track with one lap to win and check several things in order. After the early frames the intro is running with Shot1 as the current camera script. Later the countdown is running while the race is not yet in progress, and after that the race is in progress. Passing waypoints 4, 8 and 12 does not finish the race. Passing the start again finishes it, starts the finish phase and hands the car to the AI. After that come the results, a highscore entry under the player's name, the results and menu drawn on screen, and a return to `_TrackSelectionScreen`. Further tests should cover the AI following waypoints, pause and quit through the HUD, and the HUD's rank and time digits.